Copying an unsynced UTG inspection from the inspection list should carry over that inspection's thickness measurements, so the copy arrives with the same points and readings rather than empty. Copied measurements must be new records, not references to the originals. This behaviour is untested today, and it needs a regression test so it cannot quietly break.

The copy button, UTGInspectionItems.PipeItemCopyBtn_Click, reads the measurements of the row on screen to build the copy. The existing tests in this class cover which inspections appear in which list, but nothing checks the copy path for UTG rows. For an unsynced row, identified only by SyncId, the measurements have to be found through that SyncId, and the copy must not reuse the stored local measurement ids, or saving it would probably overwrite or clash with the original's rows.

I am adding only a test, because the behaviour needs pinning and this file is the only one I am changing. The test inserts an unsynced UTG inspection with SyncId "9" and one measurement at point "P2" with thickness "8.0", loads it through list.LoadUtg, then calls LoadMeasurements and LoadCopyMeasurements in the same order the screen probably does. It asserts there is exactly one measurement, that its PointNPosition is "P2", and that its LocalUTGMeasurementId is 0, which marks it as a fresh record.